When a family is built with configurations, a family type for a configuration that does not define some attribute can end up showing another configuration's value for it. Each type should hold only its own configuration's attribute values and leave every other attribute empty, so types do not carry misleading data.

Today CreateConfigurations creates each configuration's type with manager.NewType. It then sets the symbol Yes/No parameters for every symbol instance, but it sets only the attributes the configuration lists in MetaAttributes. A new type probably starts from the values of the type that was current, so any attribute this configuration lacks keeps whatever the previous configuration wrote. The symbols do not have this problem because every instance is set to 1 or 0 each time. I will treat the attributes the same way. For each configuration I walk all metaAttributes definitions and set each parameter to the configuration's value when it has one, using TryGetValue on its Name, and to string.Empty when it does not. I also widen the summary to say the other attributes stay empty.

One side effect: a configuration key with no matching definition used to make the metaAttributes lookup throw. Now it is skipped, because I look up by definition. I need to check that the dictionary keys match MetaAttributeDefinition.Name. A test should build two configurations, the first defining an attribute and the second not, and check that the second type's parameter is empty while the first keeps its value.